The GUI alpha-fade code in this editor script sets GUI.color through a temporary Color that is read and then immediately overwritten, while taking red from that temporary and green and blue from GUI.color. The fade should read as one clear statement, and its visible behaviour should stay the same.

Two spots behave the same way: the fade-in block guarded by alpha < 1, which also bumps alpha by 0.01f, and the static GUIAlpha helper. Each copies GUI.color into a local, replaces that local with a new Color made from the local's r, GUI.color's g and b, and the given alpha, and then assigns it back. Since the local was just copied from GUI.color, all three channels come from the same colour. The temporary only adds noise and makes the mixed sources look like they might matter.

I will replace each with one assignment that builds a new Color from GUI.color.r, g and b plus alpha. The result is the same, so no caller needs to change. I am not making the fade block call GUIAlpha. That could be done, but it is a bigger change than this cleanup needs. There is nothing new to test. A quick look in the editor should confirm that the credits still fade in and that RGB stays the same.